The economy tests only start a run from init and tap one button in the fitting window as soon as free space appears. They check that the window's code runs without a stack trace, but they never reach a real purchase. What is missing is a test that plays through a new game the way a player does, opens the store from the menu, buys a module and installs it. It should then confirm that the saved game, read back as the game reads it, holds that module on the ship. Only a test of this kind shows that the economy works from end to end.

Right now each test calls a helper that starts a run from init for 240 frames and clicks one button in the preloaded fitting window at frame 230. One test taps UndockButton and checks that the FittingModeControler transition starts as False, meaning hidden. The other taps AutoFitButton and expects the cargo-overload warning box. Both only look for log lines. Neither covers the path a player takes to spend money, and neither checks what ends up on disk, which is what matters for an economy.

To reach the store honestly, the run has to go through the new-game flow first. The player is chosen and named from PersonasList, then OkButton and OKButton are pressed. The tutorial's TasksButton is tapped, which unlocks the interface, and tapped again to close the tasks window so the cinema ends and the menu belongs to the player. I'll keep those steps as one fixed sequence of timed inputs, since every economy test will need it. Each test can then add its own taps and a frame count. StartRun.Run already takes a frame count, a start point and timed events as strings, so I build that array by concatenating them. I don't add a separate entry point. I also stop creating the temp folder inside the helper, because the test needs that folder afterwards to read the save.

For checking the save, I could search the written file for text, but the stored numbers are scrambled and a text search would be brittle. Instead I use SaveManager's own private loadStream through reflection on the persistent save.txt under unity-standin. That reads the file exactly as the game does, with the numbers restored. I then take SavedState["playercontext"]["data"] as a JObject. Reflection is fragile if someone renames the method, but the test would then fail loudly rather than pass silently. I assert that loadStream returns true so a failed read is obvious.

The shop test runs 700 frames. It clicks ShopButton at 540 and taps the listed item at 562,334 at 575. It clicks ItemsList at 580, and at 620 clicks the confirmation window's ActionButton through its full path under UI Root/UI Camera. I use the full path because the name ActionButton is probably not unique. The timings are guesses that leave room for transitions, and they may need adjusting if loading slows down.

The test should pin down several things. FittingModeControler transitions in as True, so the store is really shown. ItemConfirmationWindow opens. The log says "Item equipped:  Armor [400]". The saved ship's ItemsInSlots slots then include an object whose id is 400. Empty slots may not be objects, so I filter by JTokenType.Object before reading id. On failure the message prints the whole save, compact, so the cause is readable. The two older tests are replaced, since this flow goes further than they did.